In the tooltip code that builds weapon stat rows, the local accumulators for stagger have misspelled, inconsistent names ("statton" and "statonMax"). They obscure what the values mean and invite mistakes when someone edits the stagger row. Rename them so they plainly read as the stagger total and its maximum. The displayed numbers must not change.

The loop over s.Damage adds each line's scaled damage ("one") and its top value into two floats. The comment above the loop already says the sum of the damage lines is the attack's stagger. Those sums then feed the "whipitup_row_stagger" row, multiplied by a.StaggerMultiplier. The names "statton" and "statonMax" don't even match each other, and neither says "stagger". Anyone reading the stagger row has to trace back to find out what they hold. Renaming them to stagger and staggerMax lines them up with the comment and with the row they populate.

This is a pure rename inside one method. Initialization, accumulation and the Num/MaxText calls keep the same arithmetic, so the output stays identical. I need to catch every use, including the MaxText argument that multiplies the max by StaggerMultiplier, so nothing is left pointing at the old name. I should also check that no other local in this method is already named stagger. A test would only confirm the stagger row's value and max text are the same as before for a weapon with several damage lines and a quality above base.